Several controllers and the settings helper carry misspelled or auto-generated member names. There is Initialiaze, there is UpadateRegistry, and there are handlers with names like AboutPageController_Click, Hd_SelectionChanged1, SaveToFolder_TextChanged1 and updateRadioBtn1. These names make the code harder to search, read and maintain, and the public registry helper's typo leaks into callers such as the test setup. We want these members to have correctly spelled names that say what they are for. Behaviour stays exactly the same: the same events are wired to the same logic, and the settings are written the same way.

In this about-page controller, the constructor loads the backup and INDEXCTL flags and then calls the private Initialiaze method. That method fills the version label and wires the view events. The help label's Click event goes to a method named AboutPageController_Click, which opens the localization page. The name says nothing about the control it serves. The language combo handler writes the chosen language key through PurgeSettings.UpadateRegistry. All of these are pure naming problems: each name is misspelled, or it does not match the control it handles.

I am treating this as a pure rename across the project, not adding forwarding aliases. UpadateRegistry is public static, so keeping an old-name wrapper is tempting. But its callers are inside this codebase: the settings folder logic in PurgeSettings, the language combo handler in this controller and the test bootstrap. So I can update each call site. Renaming lblHelp_Click keeps the naming consistent with lblDonate_Click and lblFolderLoc_Click that sit next to it. The other controllers get the same treatment: Initialize, Hd_SelectionChanged, SaveToFolder_TextChanged, btnSaveFldr_Click and updateRadioBtn. Before renaming to those names, I need to check that no member with the same name already exists in those classes, or the renames would collide. A comment in the batch purge controller mentions Hd_SelectionChanged1, and it needs updating as well so it does not point to a name that no longer exists.

Nothing else should change. The event subscription order stays where it is, so that loading the saved language still doesn't count as a user change, and the registry key "JALROZALanguage" stays the same. The main check is that the solution builds and that no reference to an old name remains. A test should pin down that UpdateRegistry still stores the value that RetrieveFromRegistry reads back. The existing test setup already exercises it under the old name.